In manual fatura settlement, a client registered with retention opens with the retention box already ticked. If the user unticks it for a parcel that is being paid in full, the parcel is saved without any retained amount. Tax rows are still written to `impostos` for that parcel anyway. The settlement and the tax records then disagree, and reports built on `impostos` overstate what was withheld. Tax rows should be recorded only when retention is actually applied to the payment. Settling with and without retention, and cancelling a settlement, need test coverage.

When `frmBaixarFatura` loads a client, it reads `retencao`. If that value is positive, it ticks `chkRetencao` and stores the value in `id_retencao`. At settlement it runs an update on the parcel, which as I read it deducts the retention only while `chkRetencao` is ticked. It then calls `GravarImpostos` whenever `id_retencao > 0`. The load-time comment says as much: `id_retencao` decides three things, and one of them is whether `impostos` rows are written. So once a client has retention configured, unticking the box changes the amounts paid but never stops the tax rows. That is the bug. The parcel shows zero withheld, while `impostos` claims something was withheld.

There is a second way to fix it: reset `id_retencao` to zero when the box is unticked. I don't want that. `id_retencao` also picks which IRRF rate is shown (1 versus any other) and whether re-ticking recalculates the taxes. Clearing it would break re-ticking within the same session. Gating the `GravarImpostos` call on `chkRetencao.Checked` keeps the tax rows in step with the deduction, because both now follow the same control. `id_retencao` still goes in as the argument for the rate. I'll rewrite both comments: the one at load now lists two responsibilities instead of three, and the one at the call says the rows exist only when retention was deducted.

One edge case still needs a look. A client whose `retencao` is zero or null starts unticked, but the user could tick the box by hand. `GravarImpostos` would then run with whatever `id_retencao` holds, probably zero. I need to confirm how `GravarImpostos` and the update treat that case, but the change doesn't make it worse than before.

For tests, the client helper doesn't need the principal form or a return value, so it becomes a plain routine. It also has to insert bank `001` with `final_conta_contabil` '00.001', so that settlement can find a bank. Both existing callers change to match. `LocalizarCliente` and `LocalizarBanco` get invoked through `CallByName`. The fatura list on the settlement form is reached through `Controls.Find`, probably because those members aren't directly accessible.

The settlement test saves one fatura and settles twice in a loop. The first pass keeps retention ticked and the second unticks it. Each pass analyses, checks the first listed parcel, and settles. After the loop, "Processo concluído!" should appear exactly twice. Parcel 1 should end with `valor_pago` 356.63, `valor_retido` 22.16, bank `001` and account '00.001', and its `impostos` should sum to 22.16. Parcel 2 should have `valor_pago` 378.79, a payment date, zero withheld and no `impostos` rows. That last assertion is the one that pins the fix.

The cancellation test seeds a paid parcel and a COFINS row directly, then cancels through `frmCancelarBaixas`. It checks the listed total "356,63" and enters a reason. Afterwards no parcel may keep a payment date or a nonzero `valor_pago`, and `impostos` must be empty. A `cancelamentos` row must also exist with the original amount, the date '2026-12-10', the bank and the reason.